The plotting model refers to border style and mode names that the drawing enums do not define, so the project does not build. A newly created frame and a frame set to border "all" should get a plain rectangular border on every side.

When a frame is created, the code gives it BorderStyle.EachSide and BorderMode.Border. The SetBorder branch for "ALL", which is checked through ToUpper, sets EachSide together with BorderMode.ClearBorder, the pen and the radius. BorderStyle has no EachSide member. Its member for a border on all four sides is Rectangle (3). Other code also uses Solid, All and Default, which probably do not exist either. I could add EachSide as an alias with the value 3. I would rather settle on the one name, Rectangle, in every place, so that the saved XML and the code always name the same value.

BorderMode does not yet have Border or ClearBorder, so those members have to be added to the enum as well. A None = 0 member is needed too, so that a default BorderMode has a name. Sibling files need the same work: the bit decoder, the XML writer (whose default check should probably compare against None) and the rectangle helper. A test should check two things. A new frame reads back as Rectangle with the Border mode. After SetBorder with "all", in any letter case, the frame has Rectangle with ClearBorder.